The step routine in QuestEditor.Class uses an unclear local name, `v12`, for the table value it reads before computing `step1`. This makes the routine hard to follow and review. The name should say what the value is, and behaviour must stay exactly the same.

The routine takes `BYTE2(prevStep1)`, adds 0x100, and reads a uint from `key_4096` at that index times four. It stores the result in `v12`, then adds the entry indexed by `BYTE3(prevStep1)` to form `step1`. Later it XORs in an entry from the region starting at 0x200. The name `v12` says nothing. Since the lookup comes from the region at 0x100, I'll name it `box1Value`. That matches how the code addresses the table in blocks and leaves room for names for the other lookups later. I'm keeping the local variable rather than inlining the read into the `step1` expression, because the named intermediate is what makes the code readable.

This is a pure rename. The index arithmetic, the addition and the XOR stay as they are, so there are no edge cases to weigh. In the same tidy-up I'm removing a stray doubled semicolon in `StrToHex`. A test should feed fixed `prevStep1`/`prevStep2` values and a fixed `key_4096`, and check that `step1` and `step2` match the values produced before the rename.